In the schedules (Horários) editor, the colour button next to the text colour field does not work. Clicking it opens the colour grid, but the chosen colour ends up in the auxiliary-tables colour field instead of the schedule's text colour. Users cannot pick a schedule's text colour from the palette and have it saved. The same grid must keep working for the auxiliary-tables colour field.

Today `btnCor_Click` toggles `grdDadosCores` and loads it, but then recolours `txtCorTabelaAuxiliar`. `grdDadosCores_SelectedIndexChanged` always writes the selected code, taken from cell 3, into `txtCorTabelaAuxiliar`. So two buttons share one colour grid, and the grid only ever feeds the auxiliary-table field. The schedules button looks like a copy-paste of the auxiliary one. The fix has two parts. `btnCor_Click` must colour `txtHorariosCorTexto`, and the selection handler must know which button opened the grid. Selection happens on a later postback, so a local variable will not survive. I store a flag in ViewState: `btnCor_Click` sets it to True, and `btnCorTabelaAuxiliar_Click` sets it to False. The handler then picks the target TextBox from the flag. I considered a second grid, but that would duplicate the loading and markup. If neither button has set the flag, ViewState returns Nothing, which should fall through to the auxiliary field. That keeps the old behaviour.

A test should open schedules, click `btnCor`, select the first colour row, and save with `lnkGravarHorarios`. It should then check that the saved `Horarios.CorTexto` equals that colour's code, for example a seeded FixaCores row with code 65280.